Tests that clear cookies or all private data rely on fixed waits and have no view of which device ids and keys the stub servers' handshake has issued. So they can't reliably wait until the app has saved a fresh key before the next test's phone starts. The tests need to see the issued devices so they can wait on them and stop relying on timing.

Right now the servers fixture starts the stub servers with default ServerSettings. Whatever the servers write lands wherever that default points. The tests have no handle on it, and leftovers could persist across runs. I want each fixture to get its own data folder: a random name under the temp path, passed as DataFolder, and removed recursively on dispose. That way the handshake's record of issued devices is isolated per run and cleaned up afterwards. I'll make sure ServerSettings accepts DataFolder and that the handshake writes its "id key" lines to devices.txt there. That part of the servers code still needs a look.

The fixture then reads devices.txt and returns its lines. It returns an empty array when the file doesn't exist yet, since no handshake may have happened. The tests can record the count before clearing private data, then poll until a new line appears and the app's stored key matches it. The test classes will need to keep the fixture itself, not just its Servers.